Calling the IEC TryParse with the default type code fails for plain integers. For the int overload the default is DINT, and for the long overload it is LINT. Both return false with a result of 0, so parsing "-42" or "9000000000" without an explicit type code never works. The default DINT and LINT codes should parse plain integers the same way Empty does.

Today the int TryParse switch only handles TypeCode.Empty with int.TryParse and TIME with the timespan parser. Everything else, including DINT, lands in the default branch, which sets result to 0 and leaves success false. The long overload has the same gap for LINT, and its own comment says so. The default parameter value is the very code that goes unhandled. A caller who leaves out the type code, as the new ConvertParsesNumbersAndTime test does, always gets failure. That makes the convenient overload useless.

The smallest fix is to add DINT as a case label next to Empty, and LINT next to Empty, so they share the plain integer branch. I could change the default argument to Empty instead, but then an explicit DINT or LINT would still fail. Handling the codes themselves is more correct. TIME, LTIME, TIME_OF_DAY, LDATE and LDATE_AND_TIME keep their special parsers, and the comments need rewording. A test should pin down "-42" as a DINT, "9000000000" as a LINT, and that TIME still parses.